The test harness class has a little cruft. It has a public LobbyStarted property that only mirrors a private field. In InLobby, the award variable is declared before the early return and is not needed on that path. Tidy both without changing how the lobby helpers behave.

The ClientRun test harness exposes LobbyStarted, a public property that just returns the private _lobbyStarted flag. Its doc comment says it turns true once LobbySceneManager.Start announces the lobby. The harness checks that state through ToLobby(), and InLobby asserts on that. The public accessor is probably unused, so I want to drop it. Before that I need to search the test project for any caller of LobbyStarted. If one exists, it should switch to ToLobby or InLobby. The private field itself stays, since the lobby-start logic still uses it.

In InLobby, MsgDailyVisitAward award is declared before the `if (!closeDailyVisit) return this;` check. It is only used when closing the daily visit popup, so I'll move the declaration below the early return to keep it next to its use. The behaviour stays the same: the lobby-start assertion runs first, and then the method either returns or waits for the award and closes it. The existing lobby tests should keep passing unchanged, and there is no new behaviour to pin down.